The MixingPile menu contributor hard-codes every menu item name as a string literal, such as "MixingPile" and "MixingPile.MixingPileRecord". Other parts of the application that need to find, reorder or hide these items have to repeat the same strings, and a typo in either place fails silently. The menu names should come from a single shared set of names so they are defined once and checked by the compiler. The menu's visible behaviour must not change: same items, same order, same URLs, same permission checks. The needless string interpolation on the URLs should also go.

The contributor builds one group item named "MixingPile" and, for each permission the user is granted, adds a child item. Its name is a literal like "MixingPile.MixingPileDashboard", its text comes from the localizer (or is the fixed text "项目信息管理" for project info settings), and its URL is a path such as "/MixingPile/Records/AlarmRecord". At the end, the group is probably added to the main menu only when group.Items.Any() holds. The names are plain strings written once here, and anything else that refers to these menu items has to spell them the same way.

The need is about maintenance, not behaviour. Menu item names in this style are identifiers that other code (menu contributors that rearrange items, theme code, tests) may look up. With bare literals there is one source of truth per call site instead of one overall. I want to use the project's menu name constants, MixingPileMenus, with a Prefix for the group and one member per item: MixingPileDashboard, MixingPileRealTime, MixingPileRecord, MixingPileWarningInfo, MixingPileDayReport, MixingPileClient, MixingPileProjectInfoSetting and PLImport. This file is the only one changing, so I need to confirm that class already exists and that each member holds exactly the string it replaces. Prefix should be "MixingPile" and the others "MixingPile." plus the item's suffix. A mismatch there, for example "MixingPile.WarningInfo" instead of "MixingPile.MixingPileWarningInfo", would quietly rename a menu item.

I could also replace the URL strings and the permission names passed to IsGrantedAsync with constants. I'm leaving both alone this time. URLs are routing details, not identifiers other code looks menu items up by. Permission names probably belong with the permission definitions, and that is a separate cleanup that should be checked against the permission provider. The localization keys like "Menu:MixingPileRecord" also stay as they are, since they tie to resource files rather than to menu lookup.

The URL strings currently use the $ interpolation prefix with no placeholders in them. That does nothing except suggest a substitution that never happens, so I'm dropping it on every URL. The resulting strings are identical, so routing is unaffected.

For edge cases, the permission-gated structure and the order of AddItem calls must stay exactly as they are, because menu order follows insertion order unless items carry explicit order values. The project info setting item keeps its fixed display text and only its name changes. If the shared names are declared as const, they compile into identical strings. If they are static readonly, behaviour is still the same but they can't be used in attributes or switch cases, which is worth knowing if someone later tries to.

A test should pin down the result rather than the mechanism. Build the menu with all permissions granted and check that the group is named "MixingPile" and that its children carry the expected names, in order, with the same URLs as before. Then run with no permissions granted and check that the group is not added, so the Any() guard still works. A small assertion that each menu name constant equals its expected literal would also catch drift in the shared names class.